In the updater test class `ActualizarTests`, the test that checks update results reads the day's updater log three separate times. Each time it rebuilds the same path by hand: the app's `log` folder, then `logapp_updater_` plus today's date as `ddMMyyyy`, then `.log`. The repetition makes the assertions hard to read, and a change to the log name or date format has to be made in three places. The log path should be defined once so the assertions read as plainly as the other checks in the test. Test behaviour must stay the same.

The test runs the updater several times against the same app folder. Each run asserts on the day's log file: first that it contains "Form1.Actualizar()", then "fuera del directorio temporal", then "ConnectFailure". Each assertion builds the full path itself with Path.Combine(app, "log", "logapp_updater_" & Now.ToString("ddMMyyyy") & ".log") and passes it to File.ReadAllText. The class already has small shared helpers such as VersionDe, which reads Version.xml, and probably Iniciado too. Log reading is the odd one out because it is still written inline.

I'll add a private shared helper, LogDe(app), next to VersionDe and matching its name and shape, and have the three assertions call it. The other option is to keep only the path in a local variable inside the test. A helper fits the existing pattern better, and any later test can reuse it. The helper builds the path from Now every time it is called, exactly as the inline code does, so nothing changes in behaviour. That includes the rare case where a run crosses midnight: a new date gives a different file name, both before and after this change.

No production code needs to change. The assertions keep the same expected strings and checks, so the test should pass or fail just as it does now. What matters is that all three reads still point at the same per-day log file as before.